Two local variables in the OAuth request-signing code have names that mislead readers. The random nonce is called `nonceMult`, which suggests a multiplier. The signature value is called `hamc_sha1`, which is a typo of HMAC and breaks the camelCase used elsewhere. I want both renamed so the signing steps read clearly, with no change in behaviour or in the request parameters sent.

The method builds an HttpClient and draws a random integer from `rd.Next(1000000000)`, which becomes the `oauth_nonce` parameter. It then assembles the OAuth parameters, turns them into a signature base string with `GetPostParam`, and signs that with `BCCryptoAlgorithm.HMAC_SHA1_HEX`. The result goes into `oauth_signature`. Nothing is multiplied, so `nonceMult` only confuses the reader. `hamc_sha1` transposes letters and uses snake_case, which doesn't match local names like `oauthToken` and `httpClient`. I'll rename them to `nonce` and `hmacSha1`.

This is a pure rename. Both variables are locals, each used in only one other place, so nothing outside the method depends on the old names. I'll leave the parameter keys as they are, and the same goes for the order in which pairs are added to `paramMap`, the secret placeholder, and how the nonce and timestamp are produced. Other quirks, such as the hard-coded version string and the timestamp computation, are out of scope for a naming cleanup. No test needs new behaviour pinned down. At most, an existing signing test should still produce the same parameter list and the same `oauth_signature` for a fixed nonce and timestamp. The main check is that the project still compiles with no lingering reference to either old name.